The eSocketPOS client code uses cryptic local variable names: `ns`, `ser`, `endTag` and `tempBuff`. They make the command serialization and the response framing logic harder to read than they need to be. `endTag`, for instance, suggests an XML closing tag when it is really the index where a length-prefixed message ends. Please give these locals clear, descriptive names so the next person maintaining the payment integration can follow the buffer handling without guessing. This is a pure readability cleanup. Behaviour, logging and the wire format must stay exactly as they are.

In the send path, the code builds an `XmlSerializerNamespaces` bound to the "Esp" prefix and creates an `XmlSerializer` for `Interface`. It serializes the command into a `MemoryStream` and sends the bytes. In the receive path, it checks that a full length-prefixed frame is present, shifts `msgOffset` past the length prefix, and computes the end index of the frame. It then slices and decodes the frame and deserializes it. Any leftover bytes are copied into a new buffer at least `BUFFER_SIZE` long, and `bufferOffset` is reset to match. The logic works, but the names hide what is happening. `ns` and `ser` are terse. `endTag` reads as an XML concept when it is a byte index. `tempBuff` is not temporary at all, because it becomes `buffer` once the method finishes.

I'm renaming rather than restructuring. `ns` becomes `namespaces` and `ser` becomes `serializer` in both places it appears. `endTag` becomes `msgEnd`, which pairs naturally with the existing `msgOffset` and `msgLength`. `tempBuff` becomes `newBuffer`, since it is the replacement buffer. I considered pulling the serializer into a shared static field or extracting the leftover-byte handling into a helper. That would change allocation behaviour and widen the review, so it doesn't belong in a naming-only change.

Every use has to change consistently. For `msgEnd` that means the slice `buffer[msgOffset..msgEnd]`, the `remaining` calculation, and the `Array.Copy` source index. For `newBuffer` it means both branches plus the final `buffer = newBuffer` assignment. None of these are fields or parameters, so no other file should be affected. I'll still build to confirm nothing else referenced them. The conditions stay untouched, including `msgLength + msgOffset < bufferOffset` and the early return when the frame is incomplete, so the edge cases behave as before. That covers an exact-length frame, which resets to an empty buffer, and surplus bytes larger than `BUFFER_SIZE`.

No new test is strictly required. Any existing tests around framing should pass unchanged. If coverage is thin, a worthwhile test feeds two concatenated frames and checks that the first is returned. It should also check that the remainder sits at the start of the buffer with `bufferOffset` equal to its length.